On network devices, the firmware update setup query sits in the block whose comment says every call ends in NotSupportedException. In fact it sends a real SNMP query. Readers and callers should be able to tell from the code which queries actually work.

QueryFirmwareUpdateSetup builds a FirmUpdateSetupMibCommand and runs QueryAsync against _Factory and IPAddress. The comment above it says the queries below are not in QueryCapabilities, that callers who check it never send them, and that a call anyway ends in NotSupportedException. That is true for QueryMachineInfo, QueryErrorHistory and QueryErrorHistoryDescription, which throw directly. It is wrong for the firmware query, which has a working body. Someone trusting the comment could skip it or treat it as dead code.

The simplest fix is to move the method above that comment so it stands apart from the stubs, and to leave the comment and the throwing members unchanged. Rewording the comment to carve out an exception would be clumsier. I still need to check whether QueryCapabilities advertises firmware update setup for this device. If it does not, callers that check it will probably still never send this query. Behaviour does not change, so no new test is needed.